The skin-switching step in this job test is flaky. It clicks the skins button once and then waits for the second skin item on the set-skin page to appear. On a busy machine that single touch can land before the screen is ready to accept it, so the page never opens and the test fails even though the game is fine. The test should keep trying until the skin page actually comes up. Separately, the failure message for the loadout check should say the loadout was not sent, since that is what the check looks at.

Right now the test sends one "click" through Input on Skill + "btn_Skin", then calls _run.Game.WaitFor with a limit of 60 until SkinItem2 under Cav_SetSkin(Clone) is Shown. If that one click is swallowed, because the button is visible but the screen is not yet taking input, nothing ever retries it, and the wait simply runs out. The cause is timing under load, not a game bug, so waiting longer would not help. What is needed is to touch the button again while the page is still missing.

I'll move the click inside the WaitFor predicate. The predicate first returns true as soon as SkinItem2 is shown. Otherwise it bumps a frame counter and, every 30 calls, clicks btn_Skin if it is shown, using ConsoleInput.Find and ConsoleInput.Click directly. That choice is probably right because the predicate runs on the game side where Input's blocking helper is unsuitable. The counter starts at zero, so the first click happens right away, and later ones are spaced out so a slow page load is not interrupted by clicks fired every frame. Checking Shown(btn_Skin) before clicking avoids touching a button that has already gone or not yet appeared. I still need to confirm that a repeated click on btn_Skin, once the page is opening, does not toggle it shut or open a second copy. The overall limit stays 60, and Dump(Characters) stays the failure message.

Apart from the fix, I'm changing the userset assertion message from "saved" to "sent", because the check only looks for an answer to the userset request. A test should show the skin set still answers with "e":0 and SkinID 100102.